A document's page list can't be walked safely while the batch is still changing, because pages get added or removed underneath. Callers need a stable snapshot of a document that holds the same page objects and metadata. Separately, the JPEG quality setter should accept a long.

Right now ScanToPDFDocument offers no way to take a stable view of itself. Any code that loops over its pages while the batch grows or shrinks works on the live list and can trip over the changes. Copying the pages themselves would be expensive, and it would also be wrong, because callers want the very same page objects. What they need is a separate list over the same pages. So I'm adding a Clone method. It builds a new ScanToPDFDocument on the same ScanToPDFInstance, adds this document's pages with AddRange, and carries over MetaData. MetaData is assigned by reference, not deep-copied, so the clone and the original share it. Edits to a page still show up in both; only changes to the list's membership are kept apart.

SetJpegQuality now takes a long instead of an int. That probably matches the type of ScanToPDFPage.JpegQuality and the encoder parameter that consumes it, but I still need to check callers for int or long mismatches. A test should check three things. The clone has the same page instances in the same order. Adding or removing pages on the original leaves the clone's count unchanged. MetaData is the same object in both.